The PvP opponent screen opened from My Dungeon's Raid button shows only the opponents. It does not show which league the player is in or how close they are to the next rank. That screen needs the league widgets: the season's icon and numeral for the player's league, and a "trophies to next rank" count. Players can then see their standing before they pick a fight.

Today the choose_pvp_dungeon dialog has no controls of its own beyond the opponent list. The league tournament proto carries divisions and ranks with trophy thresholds, but it has no way for a widget to ask for a league's icon or numeral. So the league icon prefab has nothing to call. I am adding two script-callable hooks on the tournament, get_group and get_league_numeral, each serialized only when set so existing data round-trips unchanged. In the test data, get_group maps league n to the icon League_<n+1>, and the numeral counts from I. The dialog gains a LeagueIcon widget fed the season and the player's division. It also gains a LeagueProgress widget whose Trophies label reads "{0} / {1} trophies", with the target at 10 below 10 trophies and 20 otherwise.

The test should walk the real path: town, then My Dungeon, then Raid. It should wait until ChoosePvPDungeon/LeagueProgress/Trophies exists and check the rendered text. For division 0 that means the League_1 sprite and the numeral "I". With the test player's trophies it should read "9 / 10 trophies", which pins the threshold choice.